The character debug loader's code is misleading to read. The field that holds the selected hair variation, and its maximum, are named as if they held a general "character variation". That is easy to mix up with the character index and with the list of character variations the loader reads from. The int-based parameter calls also use a misspelled method name, while the "Load" checkbox call spells it correctly. I want the names to say what they hold and the calls to be consistent. The debug menu should behave exactly as it does today.

The debug loader keeps a set of private indexes and their maximums. These cover the selected character, hair variation, animation, voice emotion set and voice. Each frame it draws tweaker rows for them. The hair row appears only when `HasHairVariations()` is true, and it reads and writes `_characterVariationIndex`, bounded by `_characterVariationIndexMax`. That same index later picks `hairVariations[...]` when the Load checkbox toggles and a `CharacterVariation` is built for `TransitionToSalon`. `SetIndexes` resets it to zero and sets its max from `hairVariations.Length`, but only when hair variations exist.

The problem is naming. "Character variation" is already the name of the container type, `CharacterVariation`, and of the `characterVariations` member the loader reads from. So an index called `_characterVariationIndex` suggests it selects among those, when it only ever indexes `hairVariations`. Next to `_characterIndex`, the two are easy to confuse. Separately, the character, hair, animation and voice rows call `PaintParamter`, while the Load row calls `PaintParameter`. That inconsistency is a trap for anyone searching for the method.

I'll rename the pair to `_hairVariationIndex` and `_hairVariationIndexMax`. That matches the existing "HairVariation" key, the "Hair:" label and the `hairVariation` field it feeds. I'll also switch the four int-row calls to the correctly spelled `PaintParameter`. A comment on the old field would be the lighter option, but the index is used in the paint call, the Load path and `SetIndexes`, and a comment at the declaration doesn't help at those use sites. I'm leaving the other names alone. `_characterAnimationIndex` is also a little loose, but it isn't ambiguous the way the hair index is, and widening the rename isn't needed here.

Behaviour must not move. The tweaker keys ("Character", "HairVariation", "AnimationVariation", "VoiceVariation") and the label text stay identical, so anything in the tweaker keyed by those strings is unaffected. The reset-to-zero in `SetIndexes` and the max being set only when hair variations exist both stay as they are. The renamed fields are plain private ints with no serialization attribute, so Unity probably isn't storing them and the rename shouldn't drop any inspector data. I still want to glance at the class's other lines for any attribute.

Since this file is the only one changing, `ParameterTweaker` must already expose a `PaintParameter` overload that takes a key, a label, a current int and a max, with the same semantics `PaintParamter` has today. The bool overload clearly exists because the Load row uses it. I need to confirm the int one does before switching, or the file won't compile. I also need to check whether anything outside this class touches the renamed fields. They're private, so probably nothing does, but a search costs nothing. If the misspelled method has no other callers after this, removing it would be a separate cleanup.

To pin this down, I'll exercise the debug loader as before. Changing the character should reset the hair selection to zero. Stepping the hair row should stop at the hair count. Toggling Load should pass the chosen hair variation, alongside the chosen animation and voice, into the salon transition. A character without hair variations should still show no hair row. If each of these matches the current behaviour, the change has done its job.